In the point-versus-line side test, the cross-product value sits in a local named `iRet`. The `i` prefix suggests an integer return code, but the value is a double and is not what gets returned. Readers confuse it with `iResult`. It should be renamed to say what it holds, with behaviour left exactly as it is.

This method works out the 2D cross product of (EndPoint − StartPoint) and (APoint − StartPoint) and stores it in a double called `iRet`. It then compares that value against `-Tolerance` and `Tolerance` to set the integer `iResult` to -1, 1 or 0. The comment above it already calls the quantity a cross product. Beside `iResult`, though, `iRet` looks like a second integer result, and that is misleading. I'm renaming it to `Cross`, which matches the comment and the capitalised local-naming style nearby. I'm leaving `iResult` alone, since it really is the integer result.

This is a pure rename. The arithmetic, the strict `<` and `>` comparisons and the tolerance band all stay the same, so points within the tolerance still classify as 0. I'll realign the continuation line of the expression to the new name's width. Nothing outside this local should change. The existing side-of-line tests should still pass untouched, including those for points on either side and exactly on the line.